When the purple-blue range attack (and the purple-red one) has its PlayUpdate called again, it runs a whole new pass over the enemies. That stacks a second bug speed-up or more poison pulses. An attack should hit each enemy only once, however often it is updated.

Right now PlayUpdate runs RangeAttack whenever playDone is true. playDone starts true, and RangeAttack sets it to true again, so the guard never closes. Every later PlayUpdate call activates the effect again and loops over GameState.GetEnemyObjList once more. The comment above the check even describes this as intended, which is wrong. The fix is to have RangeAttack clear playDone to false, so only the first PlayUpdate call makes a pass. I'll rewrite the comment to match. I'd rather keep the existing flag than add a new one, because flipping what RangeAttack writes is the smallest change that makes the guard do its job.

PurpleRedRangeAttack has the same pattern and needs the same edit. A test should start each attack, call PlayUpdate a second time by hand, and check that a bugged enemy moves at the single speed-up rate. It should also check that a poisoned enemy takes only seven pulses of 520, ending at 6360.